When the departure server answers a station refresh with something that is not a departure list, such as an HTML welcome page, the program ends. The failure happens on the worker thread that runs the refresh, so it is never shown to the user. A bad reply should instead appear as an ordinary error message, and the station should go back to showing its list so the board stays usable.

In ctrlStation's refresh worker, the catch block resets the cursor and then runs `throw ex`. Because that code runs on the worker thread, any unexpected exception kills the process. A parse failure from an HTML reply is one example. I plan to show the exception's message in a MessageBox instead, so it is reported the same way as other failures, and let the method carry on to OnUpdateStatus(""). StopRefresh aborts the thread, and that abort must not show a box. So I skip ThreadAbortException. The runtime re-raises it at the end of the catch anyway, which means the thread still ends. Swallowing every exception quietly would hide real problems, and rethrowing is the crash we have today.

The test I'm writing starts an HttpListener on a free port that returns a small HTML page, then runs a refresh of W2 against it. It needs to pin down four things. The update has to finish. No rows should come back. The message box has to appear and be dismissed. kListControlStation should be visible again. To do this, TestSupport.AnswerMessageBox has to return its timer, so I can assert that it stopped, which means it answered a box. BoardTests.Update also needs an optional check callback that sees the station once updating is over.